The purchase invoice screen's pending and ledger setup points at column names that don't match what the screen stores. Examples are the supplier balance and amount, the tax "out" amounts, the roundoff and purchase amounts, the primary cash account and the product column. The SGST posting also uses the cash account as its contra, and the purchase posting uses the roundoff account and debits a different amount from the one it is keyed on. Saving a bill should produce correct supplier pendings, account postings and stock-awaiting entries that use the screen's real columns and accounts.

Today the purchase functionality builds two pending entries, one for the long form and one for the short form. Both are keyed on SupplierBalance and split on a Debit or Credit condition against "0". It then builds a set of FTransLedgerData postings: party, SGST, CGST, IGST, cess, roundoff and purchase. Finally it adds a stock-awaiting-clearance entry conditioned on FIProduct. The postings take their amounts from SupplierAmount, SGSTOutAmount, CGSTOutAmount, IGSTOutAmount, CessOutAmount, RoundoffAmount and PurchaseAmount. All of them use FCols.PryCashAccount as the primary contra. These names look like leftovers from a different column naming. The screen's header, summary and footer columns are probably named Balance, BillValue, Sgst, Cgst, Igst, Cess, Roundoff and AV, and the product column FIProductId. If so, the functionality layer resolves none of its keys, and a saved bill posts nothing or posts the wrong amounts. I still need to confirm the exact names against the column definitions this screen registers.

Beyond the naming there are real mapping mistakes. The SGST posting's ContraAccountId is PryCashAccount, while its CGST and IGST siblings point at their tax input accounts. It should be SGST_IN_ACCOUNT. The purchase posting is keyed on AV but debits PurchaseAmount, and its contra is RoundoffAccount. That would push the purchase value into the roundoff account. It should debit AV itself against ContraAccountId. The party posting already uses FMCGCols.CashAccId as its contra, but its primary contra comes from a different field. I'll make every posting's PryContraAccId FMCGCols.CashAccId, so the primary contra is the same cash account across the whole voucher.

I'm keeping the structure as it is and correcting the column references. I could add alias columns with the old names, or map them in the functionality engine, but that would leave two names for one value. It is also the opposite of what the neighbouring screens are doing. The sales screen is moving from CustomerId, VNo and NetAmount to AccountId, VoucherNo and BillValue. The sales return screen is moving from the NP-prefixed tax and value columns to AV, Cgst, Sgst and Igst. Another screen is moving from PayablePendingAmt to HBalance. Using the same canonical names here keeps the screens consistent.

Some things must stay as they are. The Debit and Credit conditions with ConditionValue "0" still split a balance into long-form and short-form pendings. Only the column they read changes, from SupplierBalance to Balance. The pendings and the party posting still attach to HfdList[0]'s address. The stock entry's Condition None, its StockAwaitingInClearance value and its TotalQty key also stay as they are. The comments on the party and purchase postings need rewording so they describe BillValue and the AV debit, not the old amounts.

Other places probably still reference the old names. Enum members such as SupplierBalance, PurchaseAmount or the *OutAmount values may become unused, or may still be read by reports or by load and save code for this screen. That needs a search before anything is removed. I also want to check that FCols.ContraAccountId is actually populated on the purchase screen with the purchase account, because the purchase posting now relies on it.

A test should save a purchase bill with known AV, SGST, CGST, IGST, cess, roundoff and bill value. It should then assert several things. The party row debits BillValue against the cash account. Each tax row goes to its own input account. The purchase row debits AV against ContraAccountId. Every row carries CashAccId as the primary contra. The test should cover both a positive and a negative Balance to check that exactly one of the long-form and short-form pendings appears. A zero balance should also be tried. Finally, the stock-awaiting entry should resolve on the product id.